The lookup code that finds instruction and routine information reads poorly. Local variables have misspelled or unclear names, such as "alpapathPath" for a RAPID path and "Arguement" in the argument-name helpers. A local string is named after the RoutineParameterInfo class it is read from, and some names use PascalCase or a leading underscore where the rest of the code uses camelCase. The routine lookup methods also take a PascalCase parameter. I want names that say what each value holds and follow normal C# conventions. Behaviour must stay exactly the same, including lookup order, return values and error handling.

The instruction lookup tries several RAPID paths in a fixed order. First it tries each task's #SYS scope, built from the names GetTasks returns. Next it asks RoutineParameterInfo.GetUrlInfo for a "task/module/" prefix and appends the instruction name. Then it tries each task directly, and last the bare "RAPID/" + name. Every candidate is stored in a local called alpapathPath. That name is misspelled and hides the fact that the value is a URL-like path passed to GetInstructionInfo. Each block that loops over tasks also keeps its list in _listTasks, and the underscore prefix looks like a field even though it is a local.

Elsewhere, the method that parses the declaration row stores it in a local named RoutineParameterInfo. That is the same name as the class it comes from, so a reader can't easily tell the type from the value. The value is the declaration text, which is later cut down to the contents of the parentheses and split on commas. In the symbol-based path, ParamInfo is PascalCase. The argument-name helper uses hashArguementNameandType and arrArguementName, which repeat the misspelling and mix their casing.

I'll rename these locals to url, tasks, declaration, paramInfo, hashArgumentNameAndType and arrArgumentName. These names describe the value rather than where it came from. I considered pulling the repeated task loops into a helper, since the code clearly invites it. I'm not doing that now, because it would change structure in a pass that is meant to be rename-only and would make review harder. The same goes for creating RoutineParameterInfo once instead of in each block, and for moving the GetUrlInfo step earlier. Any of those can come later.

In the RoutineParameterInfo class, GetRoutineParameterInfo and GetUrlInfo take a RoutineName parameter. I'll rename it to routineName and update the XML doc param tag to match. Inside GetRoutineParameterInfo, the temporary RoutineInfo only holds the text of the declaration row before returning it, so I'll return mod.GetText directly. Renaming a public method's parameter is not fully free in C#. Any caller that passes it as a named argument (RoutineName:) would stop compiling. I still need to search the solution, and any external consumers, for that usage before changing it. Positional callers are unaffected. Because C# is case-sensitive, I also have to replace every use of the old names inside each method body, including the ContainsKey and indexer calls on _dictInstructionDetails in GetUrlInfo.

Since this is a rename, the edge cases to protect are the existing ones. GetUrlInfo returns string.Empty when nothing is found, and the caller skips that step on an empty string. Empty parentheses still produce one parameter entry with an empty name. The symbol-based path still walks symProps in reverse to restore declaration order, and still treats Prop2 equal to 1 as required. In the argument-name helper, an index out of range, or no current instruction, still ends in the catch block.

A test should lock down the lookup order: with matching routines in both a #SYS scope and a module, the #SYS path wins. It should check that the URL passed to GetInstructionInfo comes from the GetUrlInfo prefix with the instruction name appended. It should confirm that parsing "()" gives a single empty parameter, that parameter order and Required flags match the declaration, and that an out-of-range index returns null. If these pass before and after the rename, the change has not altered behaviour.